In the private method PickAndDropJob, which picks or drops a render job through the stored procedure, the job being built and returned sits in a local called lObj. The name says nothing about what the variable holds, and the method refers to it on nearly every line: when it sets the job id, file path, re-render flag, source, user, storage and skip-blank values, and when it returns null for "no job". Readers have to work out each time what lObj is. The variable should have a clear name, and the method's behaviour must stay exactly as it is.

PickAndDropJob creates a RenderDocJob, fills a DataParameterCollection, and runs the pick-and-drop procedure. It then reads the output parameters back onto that job object. The picked render job id goes into JobID when it is not blank. If the job id is positive on a pick, or if the call is a drop, the method copies XmlJobFilePath, IsReRender, SourceID (taken from the message id output), UserID, SourceTypeID, OutputReso, OutputFileType, PageType, StorageID and SkipBlank. Otherwise it sets the object to null so callers read that as "no job available". The object is returned at the end. Throughout all of this it is called lObj.

The problem is only about naming. The "l" prefix plus a generic "Obj" tells you it is a local object and nothing more. In a method this long, where almost every statement assigns to that local, the reader keeps having to remember that lObj is the job being put together. The parameter is already named obj, so lObj and obj look nearly alike, and that makes it easy to misread which one is the input and which is the result. Calling the local job makes every assignment read as setting a field on the job, and it separates the output clearly from the incoming obj.

I considered also renaming lParameterCollection, or normalising the other "l"-prefixed names in the file. That would widen the change past the one variable that actually causes the confusion and would make the review noisier. The parameter collection's name, though prefixed, already says what it holds. Renaming the parameter obj would touch the signature. It is private, so no outside callers would need changes, but it is not needed to fix the confusion. I am keeping the change to the one local, from its declaration through every use, including the null assignment and the final return.

Since this is a rename inside a single method body, the control flow, the conditions, the conversions and the order of assignments all stay the same. The branch condition keeps its current grouping, and the comment that explains it still applies word for word. The skip-blank conversion through Convert.ToInt32 and then Convert.ToBoolean is unchanged, and so is its comment about non-integer text throwing. The catch block is not touched. I need to make sure no use of lObj is left behind, because a missed one would not compile, and that job does not clash with any other identifier in scope. Nothing else named job appears in the method, so the new name is free.

Outside this method nothing should need to change. The variable is local, so nothing else in the file or project can refer to it. I will still do a quick search for lObj across the file to confirm no other method uses the same pattern, in case I want to handle that separately later.

Tests should not need new cases, because behaviour is unchanged. Existing coverage still has to pin down what the method does. A pick that returns no job id must return null. A pick with a positive job id must return a populated job, with the message id output mapped onto SourceID. A drop must always read the output fields back. A compile plus those existing checks passing is enough to confirm the rename is behaviour-neutral.